In the generic update method, the output parameter variable is named parNuevoPaquete, as if it only ever served packages, even though its name is built from whatever `entity` is passed in. The name misleads readers. It should be neutral so the code reads correctly for every entity type.

The method takes an `entity` string and builds its SQL parameter names from it, such as `@{entity}` and `@nuevo{entity}`. The output parameter, though, sits in a local called parNuevoPaquete. That name suggests the code handles only packages. It was probably left over from a package-specific version that later became generic. Anyone reading the method for another entity could wrongly conclude that it is tied to one table.

I'll rename the local to parNuevo in its declaration and where it is added to command.Parameters. Behavior does not change: the ParameterName still comes from `entity`, and the type, direction and execution through CSql.Execute are untouched. The variable is local, so nothing outside the method refers to it, and no callers need to change. Other similar methods in the file probably have the same naming leftover and are worth a look. There is no new logic to test. Existing tests for the update path should simply still pass.